The solution doesn't compile right now. Several async loaders on the partial `DTO` class in `ErpWeb.Services.Models` are defined twice: the `(string sql)` overloads for the vehicle overnight-parking and vehicle ownership-change families. Each one has a matching definition elsewhere in the project. The compiler rejects the duplicate members, and the project won't build until every member has exactly one definition.

The fix should leave callers untouched. Code that awaits, for example, `DTO.VehicleOwnershipChangeFee(sql)` must still compile and behave as it does today. The synchronous loaders and the reader-mapping overloads keep working unchanged.

Each async loader in this file takes a sql string, awaits `Utils.RD(sql)` and passes the resulting reader to the overload that takes a `SqlDataReader`. That overload does the row mapping. Next to each one sits a synchronous twin that gets its reader from `Utils.W`. This is all plain forwarding. The problem is not behaviour but that the same signatures also exist in other parts of the partial `DTO` class. That is probably the generated DTO.326.cs for `VehicleOvernightParking`, and DTO.327.cs for the fee, fee attachment-type, fee attachment, fee payments, ownership-change, ownership-change attachment, attachment-type and ownership-change fee loaders. Two bodies for the same static method on one partial class are a hard compile error.

I only want to take the async `(string sql)` wrappers out of this file. The synchronous loaders and the mapping code stay where they are. Before doing that I still need to confirm that the copies in those other files have the same signatures and the same await-and-forward behaviour. If they don't, this file is the better one to keep, and I'd exclude the other copies instead.

Deleting the methods outright is one option. I'd rather wrap each one in a `#if REPEAT` block, with a trailing comment naming the file that now builds it. Other files moving at the same time follow exactly that pattern. Duplicate `Search()` methods, `SysDataSP` properties, `ToStringJson`, `ToStringUrlParameters` and a `DTO.CacBodMeetingAttendance` mapper are all guarded the same way. Keeping one convention means the next person can find every excluded duplicate by searching for that symbol. The text also stays in place for comparison if the generated side ever drifts. This only works if nothing ever defines `REPEAT`, and that still needs a check across the project settings.

There is one side effect. The XML doc comments sit outside the guarded blocks. Once a method is compiled out, its summary sits immediately above the next member's summary, and the compiler may warn about a misplaced or malformed doc comment. I'll look at whether the build treats such warnings as errors. If it does, the summaries need to move inside the guards. Overload resolution is the other thing to watch. After exclusion, the remaining definition from the other file must keep the exact `Task<List<...>>` return type and `string` parameter. That way, calls passing a string still bind to the async version and not to the `SqlDataReader` overload.

This file is not the only cause of the broken build. Elsewhere, model classes such as `ApplicationType`, `BankAccountBalance`, `BilledCustomerItem` and several `_Search` classes become `partial`, so the generated halves can join them. Stale `using` directives that point at namespaces like `ErpWeb.Services.Models.DTO` are dropped or changed to `using static ErpWeb.Services.Models.DTO`, because `DTO` is a class and not a namespace. All of that has to land together, or the build still fails for other reasons.

The main check is that the whole project compiles with no duplicate-member errors. Beyond that, a test should call one of the guarded loaders, say `VehicleOvernightParkingFeePayments`, with a sql string. It should confirm that the call still returns the mapped list and that the sync variant through `Utils.W` yields the same rows. A reflection check that each of these method names has exactly one `(string)` overload on `DTO` would also catch a future regeneration that brings the duplicate back.